When the backend URL, platform id or access token changes, the brand-and-design editor keeps injecting the old settings into its view, even when a settings change is triggered. It should pick up the current values. It also should not fail when the settings or the backend URL are missing.

Right now InjectionDtoJson builds an ExternalSettingsInjectionDto on first read and caches it in injectionDto. TriggerSettingsChange only raises OnPropertyChanged for InjectionDtoJson. So the view reads the property again but gets the same cached object, built from the original BackendUrl, PlatformId, ColibriMain and RichClientAccessToken. The cache itself is fine, because it avoids rebuilding on every read. The problem is that nothing ever clears it. I'll set injectionDto to null inside TriggerSettingsChange before raising the change, so the next read rebuilds the DTO from current values. Dropping the cache entirely would work too, but keeping it is cheaper and keeps the existing behaviour between triggers.

BackendUrl calls TrimEnd on ExternalUrlBrandAndDesignBackend. This throws if GetSettingsDto() or the URL is null, and a rebuild after a trigger makes that easier to hit. I'll null-guard both and fall back to an empty string. BrandAndDesignViewModel and EditBrandAndDesignBrandItemViewModel follow the same pattern, so they need the same reset. Their BackendUrl getters probably need the same guard too, which still needs a look. A test should change an input, call TriggerSettingsChange, and check that InjectionDtoJson reflects the new value. It should also check that a null settings DTO yields an empty BackendUrl.